On newer .NET runtimes the enable checkbox does not settle on the host's decision after a click. The delayed background reset either fails or never runs. It should behave as before: a short pause, then checked or unchecked as allowed.

The handler asks ActionEnableChangedCanContinue(curr_cfg_id) whether the change may proceed. In both branches it starts a delegate with `new Action(...).BeginInvoke(null, null)`. That delegate sleeps 200 ms and then sets the CheckBox's IsChecked through Dispatcher.Invoke, so the click's own toggle finishes first. Asynchronous delegate BeginInvoke depends on remoting, and .NET Core and later do not support it. There it probably throws PlatformNotSupportedException, and the correction never happens.

I'll start the same lambdas with Task.Run instead. This keeps the sleep, the Dispatcher marshalling and the fire-and-forget behaviour unchanged. Making the handler async with an awaited delay is tempting, but it would alter the timing model that other copies of this pattern rely on. The same substitution is needed everywhere BeginInvoke is used this way, including the async cancel lambdas and the event-publish helper. Those lambdas stay async void under Task.Run(Action), so their internal try/catch still matters. A test should click the checkbox with the host refusing and with it allowing. It should check that the final state is unchecked in the first case and checked in the second after roughly 200 ms, with no exception thrown.